Several hall and function panels that the game host wires up at startup are only half-usable. The room lists' back buttons do nothing, and the SNG list's previous and next page buttons do nothing. In the shop, the recharge panel's tabs, chip exchange and prepaid-card entry do not work. In the friends panel the rows have no proper grid. Email read and write lack working buttons. The bank's store and withdraw buttons do nothing, and tapping an avatar stops working once its image loads. The help/question page cannot be closed. Every one of these panels should respond to taps the way its scripts expect.

Today the prefab setup gives many panels their scripts but not the wiring those scripts rely on. The room list and SNG room list get a loading listener and their list components, yet nothing is attached to `backbutt`, so back does nothing. The SNG list's `preBtn` and `nextBtn` never get button wiring, and `roomListDrag` sits outside the list it should page. The Hall shop prefab names the `listeners` tabs inline. The Recharge prefab, which also carries `FP_ShopManger`, only gets the `BuyGods` checkbox, so its tabs are never named and its chip page, prepaid button and card input are never set up.

For the shop I pull the tab naming into one `Shop(GameObject)` routine. Both shop prefabs then get identical setup instead of a copied lambda. The Recharge lambda calls it and still adds `BuyGods` afterward. The routine also adds `ExchangeChipPanel` to `showpanel[1]` and wires `prepaidCardBtn` to "PrepaidCardBtn" and the `ToSureCardNB` child to its handler. It also builds a `cardInput` UIInput whose `label` is `cardPD_value`, reparented under the input, because an NGUI input holds its own label. I keep the tab names exactly as they are, trailing spaces included, because the comment says `buttlisteners` tells them apart by name. Trimming them would probably break that lookup, and that still needs a look.

The friends panel is the trickier one. `FriendAndMemberPanel` probably parents its rows on the object it sits on and looks them up there, so it belongs on a `grid` child with a `UIGrid`, not on the panel root. `Add<FriendAndMemberPanel>` probably gives it a fresh `grid` object, so I destroy that and point `f.grid` at the real one. Both `FPanel-Friends` prefabs and `FriendPrefab` then share a `Friends` routine, which also creates `TopRankFriend`. This means the root no longer gets the component through the type list. I should check whether anything looks for `FriendAndMemberPanel` on the root.

The smaller fixes go where they already live. In `EmailRead` I wire `replaybtnObj` and `btnGet` to "replaybtn" and "getGoldbtnClick". In `writeemailPrefab` the bare BoxCollider on the user list becomes a real button to "friendlistbtnClick", and a `sendbtn` child is added for "sendbtnClick". `FPBitmap` on `headtoUser` gets `isReplace`, as does `u.DefaultProfile` in PersonInfo, so that swapping in the downloaded image keeps the tap target. The bank gets `ButtonStore` and `ButtonGetOut` wired to "storeGolds" and "getOutGolds". `QuestionPrefab` gets a `backbutt` with a collider and `FPanelCloseDriver`. `PlayerBaseInfo` gets its `HeadInfo` child.

Edge cases. `DestroyImmediate` on the SNG item prefab is already there and stays. Reparenting `roomListDrag` has to happen after `UIPanel` is on the list, since it pages the panel above it. `Button(...)` presumably adds the collider and forwarder, and I rely on it rather than adding colliders by hand. `Child` returns the existing or a new child, so calling `Shop` on a prefab that already has `cardInput` should not duplicate it, though that is worth confirming.

A test should load each affected prefab through the host. It should assert that both shop prefabs have tabs named identically with `bg` sprites, and that `cardInput.label == cardPD_value`. It should check that the friend panel's `grid` is the `UIGrid` it sits on and that no stray grid object remains. It should check that each back, page, bank and email button routes to its named method, and that both `isReplace` flags are set.